The size filter and the date check use opaque local names. The byte multipliers are called kk and mm, which hides that they mean a kilobyte and a megabyte. In the date validator, mm already means "month", and the throwaway DateTime is called dd2, which looks like a second day value. Rename these locals so the meaning is plain to readers. Behaviour stays exactly the same.

In the size-range switch, kk holds 1024 and mm holds 1048576. Each case derives from and to from these, such as mm * 10 for "Standard (1MB to 10 MB)", and "Others (>500MB)" sets to = -1 as an open upper bound. The names say nothing about units. The date validator parses yyyy, rejects years below 1000, and builds a DateTime named dd2 only so that the constructor throws on an invalid date. That name reads like another day component. Reusing mm for megabytes in one place and months in another, even though the two are separate scopes, invites misreading. I'm renaming kk and mm to kb and mb, and dd2 to checkedDate, so the local shows it exists only to validate.

This is a pure rename inside method bodies. The arithmetic, the case strings and the -1 sentinel all stay as they are. The month mm stays, since it fits alongside dd and yyyy. I'll check that no other reference to the old names remains in those scopes. Existing tests of the size ranges and the date validator should pass unchanged: valid and invalid dates, a year under 1000, and each size bucket's bounds.